When the program starts with a saved interface language other than English, for example Spanish, the main window's title follows that language. Its menus and other control texts do not; they stay in the default language. The saved language should be in force from the very start, so that the main window's own texts, such as the File menu, come up in that language after a restart. Windows opened after a language switch, such as the search settings dialog, should also appear in the newly chosen language.

Right now frmMain_Load calls LoadSettings and only then sets CurrentUICulture, the culture field and Properties.Resources.Culture from mySetting.ProgramUILanguage. Load runs after the form's controls are built and their texts are set from resources. So the culture arrives too late for them. Only texts set later, like the title and messages, follow it. That explains a restart in Spanish showing "Sin título" while the File menu keeps its English caption.

I'll move the settings read and the culture setup out of Load into a separate private method that New calls before the controls are made. Load keeps only the part that ticks the matching language menu item and the rest of start-up. I'm not re-applying resources to existing controls at runtime. That would mean walking every control and menu by hand, so a language switch inside a session will still change only messages and newly opened windows. The main window changes at the next start. The language-changed message should say this, which probably means changing its text in each resource file. Other hard-coded strings, such as the folder-not-found message and the About box version label, should come from resources too.

There are some edge cases to handle. An invalid culture string is still swallowed by the Try, and the current culture is kept. Deutsch, Magyar and Polski are still saved as "en". LoadSettings will now run before InitializeComponent and before appIsOpening is set. I need to check that it touches no control and does not depend on that flag. A test should restart under Spanish and check that the title and the File menu caption ("&Archivo") are both Spanish. It should also open the settings dialog right after switching to French and check its title.